The component correlation matrix in the GOST 31369-2021 calculation reports correlation between fractions even when no normalization is needed. For example, measured methane 95 % and ethane 5 % already add up to 100 % in molar percent, yet the off-diagonal entry is not zero. It should be zero, because normalization is the only thing that correlates the fractions.

Where the correlation matrix is built, each component's first peak is projected into X and Xn, and that projection is backwards. X takes the measured Conc2 value and delta, and Xn takes the molar ConcMolar2. The rest of the method treats X as the normalized molar fraction and Xn as the measured input, while the comment on the main component still speaks of molar uncertainties for Xn. With the roles swapped, the matrix formulas probably compare the wrong pair. That would explain why fractions that already sum to 100 still come out correlated.

I will swap the two sources in the projection rather than touch the matrix formulas, which already look written for the right meaning. After that, the main component's Xn.Delta, set to Math.Sqrt(Igs2), sits on the measured side. So I will reword its comment to speak of the other components' measured uncertainties, not their molar ones. How Igs2 is accumulated still needs a look, to be sure it sums the measured deltas. The Percent unit branch afterwards stays as it is. The test runs GetMolarMassVolumeConc and then CalcCorellationMatrixComponents on 95 % methane and 5 % ethane, with Molar type and Percent unit. It asserts that Rxx[0,1] is zero to 12 decimal places.